The test QueryForExistingDevicesIsAnsweredThenEachDiskArrives waits on the wrong signal before a client connects. The premise is that the two disks' arrival events go unreported because no client listens, so only the query reports them. The test should confirm that premise instead of only noticing that devices appeared.

Right now the test counts occurrences of "Device was plugged in" in the service log, creates two Win32_DiskDrive entries, and waits until that count rises by two before connecting. That proves the service saw both disks. It does not prove the arrival notifications were actually discarded before a client attached. If the service sends the notification later, or queues it, the client could get arrival messages as well as the query answer, and the test would be checking something other than what its comment says.

I'll anchor the wait on "Response channel not connected, dropping response" instead. I'll take a baseline count and wait for it to grow by two, one per disk, and rename the local from seen to dropped. This assumes the service logs that exact text once per dropped arrival. That still needs a check, because other dropped responses could inflate the count. The comment should say the arrivals are dropped, not seen. The rest of the test, including the query with Id 21, stays as it is.